The borderless base form has three rough edges. Each styling pass over a form's controls attaches another set of button hover handlers, so the same handlers stack up on every pass. The window and title icons loaded from the Icon folder are never disposed. When the form is maximized, either by dragging it to the top edge or by pressing the maximize button, the position to restore to is not recorded. After a top-edge snap the maximize button also keeps its maximize image. Restoring should return the form to where it was, and the button should show the restore image.

The control walk styles every child by calling SetBtnStyle before the font checks. SetBtnStyle sets a button's fore and back colors and then subscribes btn_MouseEnter, btn_MouseLeave, btn_MouseDown, btn_MouseUp and btn_EnabledChanged. Nothing stops a second pass from subscribing them again, and the comment in the walk admits that handlers stack. The handlers only set the same colors, so nothing looks wrong. Still, each pass adds more delegates to every button and the work grows with each call. I want one of each handler no matter how often the walk runs.

The simplest fix is to unsubscribe each of the five handlers right before subscribing it. Removing a delegate that was never added is a no-op, so the first pass behaves as it does now. Tracking styled buttons in a set or a Tag marker would also work, but it adds state that has to be kept in step with the control tree. The remove-then-add pair keeps SetBtnStyle self-contained. The comment in the walk has to be rewritten to describe the new behaviour.

The icon loading leaks handles. For the window icon, new Icon(icoPath).Clone() keeps the clone and drops the original undisposed. For the title picture, the code clones ExtractAssociatedIcon's result, turns it into a bitmap and never disposes either icon. I will wrap the loaded icon in a using block and keep only the clone for this.Icon. For the title, I will take ToBitmap straight from the extracted icon inside a using block, since the bitmap does not depend on the icon once it is created. The clone there served no purpose.

Maximizing has two paths. The title-bar drag snaps to the top edge within 5 px. When resizing is allowed it sets WindowState to Maximized, but it neither records Location in currentPosition nor swaps titleMax to the resd image. The maximize button's else branch sets the state and the image, but it too does not save currentPosition first. The restore branch, which I should confirm, probably moves the form back to currentPosition, so it may return to a stale spot. Both paths will save Location before maximizing, and the snap path will also set the resd image so the button matches the state. The snap still only maximizes when mStopResize is false.

Tests should pin down a few things. Running the styling pass twice should leave one hover handler per event, which I can see through a single colour change or an invocation count. Maximizing through either path and then restoring should put the form back at its earlier location. After a top-edge snap, titleMax should show the restore image.